When a search comes back without an error code (null), the search view model throws a null reference. It should treat that as a failure, not a success. The error message helper should show the generic "unspecified error" text for a missing code rather than crashing or showing nothing.

Right now the search view model reads error.IsSuccessful directly on whatever SearchHandler.Search returns. A null error therefore throws before anything is shown. The localization extension dispatches on the runtime subtype first. A null code matches no subtype check, falls through to the comparison with ErrorCode.Unspecified, and never maps to the unspecified message. Whatever comes after that branch is probably not meant for a missing code. So I want both places to read null as "we don't know what went wrong."

In the view model I use error?.IsSuccessful == true, so a null code counts as not successful and the items aren't cleared and replaced. In the extension I fold null into the existing Unspecified branch. That reuses AppErrorCode_ErrorUnspecified instead of adding a separate message, and I update the summary comment to match. The subtype checks come before this branch. I should confirm they use type patterns that simply don't match null rather than dereferencing it. Tests should pin down two things: a null code yields the unspecified text, and a null search result leaves the items untouched.